The change-password page only enforces the rule that the new and confirm passwords must match in the browser. If a post sends mismatched values with the correct old password, the server appears to go ahead and process it. The mismatch should block the change on the server too, and a test should prove it.

The submit handler in the page code declares a CreateDataConfig and a WebLibrary and goes straight into its try block. It never asks whether the page's validators passed. The CompareNewCfmPwd validator exists, but it only guards the client side. A raw post with mismatched new and confirm values would still reach the password update. The fix is an early return when Page.IsValid is false, placed before any objects are created. That is simpler than repeating the comparison by hand, and it covers every validator on the form at once.

The existing test muddles two cases. It posts a wrong old password together with a mismatched confirmation, so the "Please enter the valid password" message could come from either. I'll split it. One post uses a wrong old password with a matching confirmation. A second post uses the correct old password, Mehta@123, with a different confirmation and must show the red mismatch message. The later login as demo should probably still confirm that nothing changed.